The travel card success screen no longer builds. It creates CardApplyErrorPageViewModel with argument names the view model does not accept. The build must pass again, and the screen must still show the success title, image and done button, then go to My Account.

Here the success page is built with the named arguments detailMessage, titleMessage, buttonTextMessage, logo and mode. Other call sites name their arguments differently again: errorMessage and headerText, pageTitle and retryBtnMessage, allowUpdateNextPageMode. The names that carry through across the call sites are message, nextPage, title, nextButtonText, errorImage, nextPageMode, and in one place cardNumber and index. Those are probably the constructor's real parameters, and I should confirm that against the view model. One fix would be to add alias parameters or overloads so every spelling compiles. I don't want that, because it keeps the drift going. Renaming the call sites to one vocabulary is cleaner.

For this call, the success message stays as message. The title, button text and image map directly onto title, nextButtonText and errorImage, and mode becomes nextPageMode with NextPageMode.ToMyAccount unchanged. detailMessage was passed as null. The nearest slot is nextPage, also null. With ToMyAccount that should be harmless, but I need to check how the view model handles a null nextPage in that mode. The object initializer after the call stays as it is. Other screens need the same renames. The test is a clean build, plus a check that this screen shows the success text, image and done button and then routes to My Account.